The daily reward screen breaks in two situations. When the platform reports a bonus day of -1, the screen still tries to use that day as an index, both when it opens and every frame while the bonus is unclaimed, and throws errors. When the scene has no tutorial manager, pressing close throws instead of closing. In both cases the screen should open, draw the seven days sensibly and close normally, with no pulse and no claimable reward on a -1 day.

At present `Update` reads `TurtorialManager.instance.isInTurtorial` with no null check, so pressing close in a scene without a tutorial manager throws. It also drives the pulse on `getBt[currentDay]` whenever `!hasGetTodayBonus`, and then reads `getBt[currentDay].isClick` every frame. With `currentDay == -1` both of those index out of range. The show path already skips the size setup and the clickable button for -1, as its comment admits. Yet its reset loop starts at `i = currentDay`, so it touches `hasget[-1]`. The claimed-today branch also indexes `hasget[currentDay]` directly.

I treat a missing tutorial manager as "not in the tutorial", so close works. I guard the pulse block and the claim check with `currentDay != -1`. I clamp the reset loop's start with `Mathf.Max(currentDay, 0)`, so all seven days are drawn unclaimed. I skip the today stamp when the day is -1. One alternative is to return early from the show path on -1, but that would skip `uictrl.isDailyReward` and the rest of the setup, and the screen still has to appear and close. Another is to clamp `currentDay` itself to 0, but that would offer a day-0 reward the platform never granted. Keeping -1 as a distinct "no day" value and guarding each use is more honest. I also update the comment in the show path so it lists everything -1 now skips.

Tests should cover the following. The screen opens with day -1, both with the bonus claimed and unclaimed, and an `Update` then raises no errors. No `hasget` stamp is active and no button pulses or claims. Pressing close with no tutorial manager sets `GameState.preState`. Normal days 0 to 6 still behave as before.